In the JavaScript action dialog, the "Go to URL" action is saved with the same type code ("1") that another action type probably already uses. So it is probably read back or generated as the wrong action. It needs its own distinct code so saved URL actions behave correctly.

Button6_Click opens dlg_goto_url. On OK it calls add_item with a readable label and an encoded value. The value joins a type code, the URL from TextBox1 and the parameter from TextBox2, separated by "₭". Right now the type code is "1". That code probably belongs to a different action handled elsewhere in this dialog, so whatever parses these strings likely sends a Go to URL item down the wrong branch. The fix is to give it its own code, "19", and leave the label and the two payload fields unchanged.

I need to confirm that nothing else already uses 19. The parser and code generator that split on "₭" also have to handle 19, which probably means a change in another file. Items already saved with code 1 will still be read as the old type, and that still needs a look. A test should add a Go to URL action and check that the stored value starts with "19₭", followed by the URL and the parameter.